Java's Double exists on the .NET side only as static helpers for parsing and formatting. Code that boxes a double, passes it around as a Number, compares two of them, or prints one has nothing to use. Double should work as a real boxed value that behaves like the Java class, not just hold constants and parse/format methods.

At the moment DoubleJava holds only the constants (MAX_VALUE, NaN and the rest) and the static parse and format methods. It has no instance state and does not derive from Number, so nothing can build a Double object or treat one as a Number. I plan to make it extend Number and store a readonly double set by a constructor. It will override doubleValue, floatValue, intValue and longValue with plain C# casts. I should still check that these casts give Java's results for NaN and values out of range, since Java turns NaN into 0 and clamps the rest.

Equals will compare values with double.Equals rather than ==. That way NaN equals NaN, which matches Java's Double.equals. GetHashCode will follow the same double value. ToString will go through StringJava.valueOf so a printed Double looks like Java's text, not .NET's. A test should cover the four conversions, NaN equality, the hash codes of equal values and ToString.